Each time a new avatar description is applied or a random avatar is loaded, a fresh AvatarRenderer replaces the old one without the old one being released. Repeated avatar changes leak graphics resources. Every replaced renderer should be released before the new one takes over.

Today LoadRandomAvatar assigns a new AvatarRenderer over the existing field. So does the path that applies a valid avatar description, and it carries a comment admitting the previous renderer is not disposed. AvatarRenderer holds graphics resources, so each swap leaves one orphaned until finalization, if it is freed at all. Players who cycle avatars, or remote gamers whose descriptions arrive, probably pile these up. The fix is to dispose the old renderer right before constructing the new one, guarded by a null check because the field may be empty on first load.

I dispose only at the point of replacement, not in the invalid-description branch, which I leave as is. A sibling avatar class has the identical two spots and needs the same guard. A test should swap avatars repeatedly and assert that each earlier renderer is disposed and the current one is not.